The route planner's State uses the names Planning, Planned and PlanningError. The routing state is meant to read Calculating while a route is being solved, Routing once a route is on the map, and Error when solving fails. The planner should report those states, and its header and inline comments should say the same. Screens and tests that read State need one consistent set of names. If the planner keeps the old names, consumers cannot bind to the new ones.

PlanRouteAsync sets State to RoutingState.Planning when it starts and awaits router.SolveAsync. If the result is an error other than RouteError.Cancelled, it logs and sets PlanningError. A cancelled solve returns quietly and leaves State at Planning, because a newer plan or Destroy caused the cancellation. On success it fills the route, adds the route graphics to the overlay, sets Planned, and then starts the zoom without awaiting it. The file header describes the same Planning → Planned/PlanningError flow. The state vocabulary is now Calculating, Routing and Error, so these three assignments are the ones that must move.

I am mapping the names one to one: Planning becomes Calculating, Planned becomes Routing, and PlanningError becomes Error. The transitions stay where they are, including the point where Routing is set, which is after the graphics are added and before the zoom. I considered keeping the old names as aliases, but having two names for one state invites mismatched bindings, so I am using the new names throughout. The file header and the comment on the cancellation branch also need updating so the docs match the code.

The cancellation case keeps its behaviour: State stays at Calculating and is not set to Error. Anything else that switches on RoutingState probably needs the same rename and still needs a look. That likely includes UI bindings, the tracker created by NavigateRoute, and existing tests. A test should pin four outcomes: State is Calculating during a solve, a successful plan ends in Routing, a non-cancelled failure ends in Error, and a cancelled solve stays at Calculating.